When two edge parts are merged in the orthogonal layout code, the merged edge's map entry holds the first part object itself, not the value that was stored for that part. Anything that later reads the merged edge's value gets an edge where it expects data. The merged edge should carry the first part's actual stored value.

Two listeners in this area have an OO(Yz[] parts, Yz edge) merge callback. Right now both call map.g(edge, parts[0]), so the merged edge's entry is the Yz part object. The doc comment on the first listener even describes this, saying it stores the first part itself rather than copying its value. Every other use of the map treats entries as per-edge data. So whoever reads the map after the merge gets a Yz back, probably causing a cast failure or data that quietly makes no sense.

The fix is to read the part's value and store that: map.g(edge, map.g(parts[0])), changed the same way in both listeners. The comment needs rewording to match. Taking parts[0] is still the merge rule, and I'm not touching it. If parts[0] has no entry, the merged edge just gets whatever the map's empty value is, which is probably fine but worth a check. A test should merge edges whose parts have known values and confirm the merged edge returns the first part's value, not the part object.